When a user runs CBOX and enters a setting the tool rejects, for example RotDeg=45 for "Rotate Symbols", the message explaining the refusal ("Rotation must be a multiple of 90") never reaches the command line. It should be shown with the run's other messages.

CBoxStart lists the item's properties, then loops reading "name=value" lines until an empty line. Only after the loop does it record lastId from TORTERIOMessaging.MessagesLastID. It then runs initAssembly and executeFunction and calls MessagesShow(lastId, …), which shows only messages newer than that id. The refusal for a bad rotation is probably raised while the setting is applied inside the loop's Try block. That message is logged before lastId is taken, so MessagesShow skips it and the user never learns why the value was not accepted.

The fix is to take lastId once, right before the settings loop starts. Messages from applying settings and from the function run then both count, while messages from earlier commands stay hidden. If the user cancels the prompt, the method still returns without showing anything. A test should drive the command line with CBOX, "Rotate Symbols", "RotDeg=45" and an empty line, and assert that the output contains "Rotation must be a multiple of 90".